Code outside this DAL class, such as the new student-behaviour service, needs to know whether a teacher is the director of a given class. Today that check exists only as an instance method. It should be callable statically, taking the teacher, the application item and the class.

Just above where the new method goes, the existing method asks TurmaServiceNovoLayout.VerificaDirectorTumaDaTurma(idTurma, idProfessor) whether the teacher directs the class. That method is an instance member, since the existing method calls it on a new TurmaServiceNovoLayout. The behaviour-records work in ComportamentoAlunoService probably wants to decide who may write or delete records. It shouldn't have to construct this DAL class just to answer that. So I'll add a static IsDiretorTurma(idProfessor, app, idTurma) that delegates to the same service call. Both methods then give the same answer. I'm not moving the existing method or changing its signature, because other callers may depend on it.

The AppItem parameter goes unused for now. The underlying query doesn't distinguish applications, but keeping the parameter lets callers pass the class's app consistently. Note that the argument order here is teacher first, while the service takes the class first. A test should check that the new method and the service return the same result for a director and for a non-director.